The confirmed-inventory test never uses the inventory section's own inputs. It writes the medicine-lot and chemical-lot lines straight into the data layer, so the section's insert and edit forms could break without the test noticing. This matters because the edit form fills its boxes from the stored row, and the product and batch it ends up selecting decide which lot a changed quantity lands on. The test should add the medicine and chemical lines the way a user does, edit the medicine line's quantity, and remove a third line. It should still check the resulting stock, the inventory date and the reopening.

Right now the test inserts three lines with its Line helper before showing the section: the medicine lot at 20 (type 0), the chemical lot at 50 (type 1) and an extra medicine lot L02 at 5. It then hosts the section in a form, selects the L02 row, removes it through the toolbar's tlbtRemove, confirms, and checks that each lot's stock is its counted quantity plus the later movements. None of that touches the section's insert inputs or its EditControl. Only the table and the removal are exercised.

The edit path is the one I worry about. When the edit input loads a row, it sets htbLength, htbProduct and htbManufactureGroupNumber from the stored relation. Whether the product, and then the batch of that product, are actually selected depends on setting the text selecting the matching item. I am updating that comment to say HyperTextBox.SelectItemByText does this. A test that edits a line through the form is what would catch a wrong or stale selection.

To reach the inputs, I set TableSectionControl's non-public TabSelected the way its tab buttons do, with 0 for medicine and 1 for chemical. I then take the InputControl inside the first child of mobjInputContainer. A second helper fills boxes by name through Controls.Find and invokes the non-public OnConfirmClicked, which returns a bool. I assert on that bool and use msgCtrl's Message as the failure text, so a rejected input explains itself. Reflection is less pleasant than clicking buttons, but the tab buttons and the confirm button are wired inside controls the test does not own. Driving them would add clicks without testing more. Keeping Line for these two lines would leave the gap open.

The medicine insert has to fill htbCodeDCB with "Fenobarbital" as its ingredient, because no chemical carries that code yet when it is entered. The chemical insert needs supplier, measure type, lot Q01 and length 50. I enter the medicine at 15 and later edit it to 20. The expected stock then stays at the old figure, while a save that ignored the edit would show up as a 15-based stock. The table should still hold three rows, L01, Q01 and L02, before the form is shown.

I still need to check two things. First, that L01 and Q01 are the numbers of data.MedicineLot and data.ChemicalLot, and that the typed product and supplier texts match their items exactly, or the boxes will select nothing. Second, the edit has to happen inside the ModalScript callback, after the host is shown. There I select the row whose second subitem is L01 and call Enter on section.EditControl with htbLength set to 20. Selecting the row needs to load the edit input before the boxes are typed into, which I should confirm. The L02 removal and the confirmation that follow stay as they are.

The summary comment on the class needs to say the two lots are added through the section's inputs, the medicine line is edited, and a third line is removed. The test should pin down that both inserts are accepted, that the edited medicine quantity of 20 is what feeds the stock, that the chemical's 50 holds, that the removed L02 leaves no stock behind, and that the date and the reopening checks still pass.